Every service call in the app's login code creates an HttpClient, a request message and a response, and never releases any of them. The same pattern is repeated across the other services. Over a session with many logins, token resets or menu loads, these undisposed objects hold on to connections and buffers until the garbage collector gets to them. I want each call to release what it creates once it finishes, without changing what the calls send or return.

In SLogin, each method builds a new HttpClient, an HttpRequestMessage for the token login, auth and token-reset endpoints, and then awaits SendAsync. The resulting HttpResponseMessage is read and left alone. All three are IDisposable, and none is disposed, so the handler, the request content and the response stream stay alive until finalization. The smallest fix that keeps the current structure is C# 8 using declarations on those three locals. Each then disposes at the end of its enclosing scope, whether the method returns early or throws into the surrounding catch.

The code also points to another option: one shared or factory-provided HttpClient. That would fix socket churn more thoroughly, but the per-call clients here set DefaultRequestHeaders.Authorization on themselves. Sharing a client means moving that header onto each request and touching every service, so I'll leave that for a separate change. Response content has to be fully read, for example with ReadAsStringAsync, before the scope ends. It probably is, because the reads are awaited inside the same block. The request's JsonContent is disposed along with the request. The other services follow the same pattern and get the same treatment. In the one that builds a StringContent and a postUri, only the client becomes a using declaration. A test should check that the login, auth and reset calls still return the same results for both success and failure status codes.